Several liquidity tests restate implementation constants instead of checking behaviour. They assert exact colours and line widths, a timeframe's short label, and a specific width for an overridden timeframe. Any deliberate restyle then breaks tests even though nothing is wrong. One validator test also asserts acceptance of projections that the validator should pass anyway. I want these tests to describe what the code must do: the unknown-timeframe fallback, overrides that affect only their own timeframe, and validator rejection. They should not copy palette values that are meant to change freely.

Right now the projection test checks the first level's line colour, line width and origin-box fill against literal values ("#EF5350", 2, "#FF1744"). Those are style choices, so the assertion only restates the code. The rest of that test checks mitigation time, MSS confirmation text and the narrative line count, and that is enough. I drop the style tuple and keep the rest. The validator test is named as if it covers both acceptance and rejection. Its acceptance half validates the engine's own batch output and an unconfigured projection. Those checks mostly show that the validator agrees with the builder. So I narrow the test to rejection and rename it Validator_rejects_invalid_projection. Whether a valid projection is still checked somewhere else needs a look.

TimeframeStyle_picks_builtin_fallback_and_override currently asserts "D" as the short label for 1D, "4H" as the Timeframe reported for 15m, and a line width of 1 for 1H when a 1W override is passed. The first and last are copied table values. The real rules are that an unknown timeframe takes the 4H style, and that an override applies only to the timeframe it names. I express both as comparisons. For15m must equal For4H. For1H with the custom override list must equal the plain For1H. The existing Assert.Same check for the 1W override, including the null entry in the list, stays.

One edge case: the equality check depends on value equality of the style. The `with` expression suggests it is a record, so that probably holds. It also requires the fallback to return the 4H style unchanged, not a copy relabelled "15m". That is the behaviour I want the test to pin down, so a future change that relabels the fallback will fail here.